The nested helper classes used when a custom index is deleted have names that don't match their purpose. They read as download, refresh and login code, but they delete the index's stored daily data and report a delete failure. Rename them so readers and maintainers aren't misled.

DownloadInvokeContext holds a SymbolType and an IndexErrorContext. Its InvokeRefresh method opens a writer on a folder under the data folder and tries to delete the index's daily data for that symbol type. If that fails, it marshals IndexErrorContext.ShowLoginError onto the form through a cached MethodInvoker. So the work is deletion and the error being shown is a delete error; "download", "refresh" and "login" all describe something else. The delete handler that removes the index, saves the list and runs this on the thread pool reads misleadingly too. I'll rename the class to IndexDeleteContext, the method to DeleteIndexData, and ShowLoginError to ShowDeleteError.

This is a pure rename with no change in behaviour. The message box arguments, the lazy creation of the invoker and the Invoke call stay exactly as they are. The caller has to change as well: its local variable, the property accesses and the Task.Run action. Sibling helpers in MainForm get the same treatment. No new test is needed beyond confirming it builds and that deleting an index still removes the data or shows the same dialog.